Reading the hardware facts can fail outright on some machines, such as a test machine, a stripped-down system or one where the management queries or CPU ID reads throw. Today that failure escapes from the hardware-info singleton to every caller that touches it, so the program or its tests can crash at start-up just by asking for hardware details. The singleton should always be obtainable. When gathering the facts fails, it should report no hardware (empty lists and blank values) and keep the error that caused it, so the rest of the program keeps working.

The singleton is built lazily in two places, the static initializer path and the Instance getter. Both pass `_instance`, `_instanceInitialized` and `_instanceLock` by reference together with a factory that simply calls `new HWInfoImpl()`. That constructor does all the work. It reads through CpuId the number of processors and memory modules, builds a `SystemInfoImpl` that queries the system volume, and builds network, BIOS serial and graphics objects that run WMI searches. Any of these can throw. Nothing catches the exception, so it reaches whoever first asks for hardware info. With a bool-flag lazy initializer, a throwing factory probably leaves the flag unset, so every later access tries again and throws again.

I don't want every consumer wrapping its calls in try/catch, and I don't want nullable fields that force null checks across the properties. The cleaner fix is to catch the failure once, at the place the singleton is made. I'll give both call sites a private static `Create` method in place of the lambda. It tries the normal constructor and, on any exception, returns an instance built by a second private constructor that takes the exception. That instance stores the error in `_initError` and fills every field with an empty value. The hardware lists are empty read-only collections, and the sub-objects are built so that they ask the machine nothing. I still need to check that `_initError` is declared as a field, and to decide whether anything should expose it so the failure can be reported.

Building those empty sub-objects needs a way to skip their queries. Each of `SystemInfoImpl`, `NetworkInterfaceInfoImpl`, `GraphicsInfoImpl` and `ComputerSerialNoInfoImpl` gets a `query` parameter that defaults to true, so existing callers behave exactly as before. When it is false, `SystemInfoImpl` leaves `SystemVolumeId` at 0 and `SystemVolumeIdString` empty. Passing `useCpuId` false also keeps `Guid` empty. The three WMI classes already start from blank values (`MACAddress` "", `otherMacAddresses` null, `graphicsCardSerialNumber` "", `ComputerSerialNumber` ""). Adding `query` to their existing `searcher != null` guard skips the `Get()` call and leaves those blanks in place. The `ManagementObjectSearcher` objects are still constructed. I believe construction alone doesn't connect to WMI until `Get()` runs, but that is worth confirming, because if it could throw the fallback path would fail too.

One consequence is intended. A failed initialization produces a real instance, so the initializer marks itself done and never retries. The degraded state lasts for the life of the process. That seems right: a machine whose queries fail once will almost certainly fail again, and repeated throwing is the problem being fixed. Callers that care can look at the stored error. Another edge is that the catch is broad, taking any `Exception`. That is deliberate, because the failures come from several unrelated sources: CpuId, volume lookup and WMI.

Other places may need a look. Code that uses these facts, such as a hardware view model, should cope with empty lists and blank strings and not assume at least one processor or a non-empty MAC. It is probably fine, since the properties keep their types, but those paths should be checked for indexing into the lists.

A test should compose the program on a machine where the hardware reads fail and confirm that getting the instance does not throw. It should also confirm that processors, memory modules and display adapters come back empty, that the GUID, volume string, MAC, BIOS and graphics serials are empty strings with a volume id of zero, and that the original exception is kept. A second test should check that with the queries working, the default constructors still gather facts as before.